When an inbound fiscal document reaches the document-entry job without an NF-e access key, the header row written to the WMS interface table should still be recorded. The access key should be stored as empty text, the same as other optional fields. A missing key must not leave a null in the table or stop the note from being integrated.

Right now the job builds each document-entry header by copying `doc.ChaveNFe` directly into `DPCE_CHAVE_ACESSO`. Notes that have no access key come back from the ERP listing with `ChaveNFe` null, so the null goes straight into the column. Other optional fields in the same initializer are already normalised. `DPCE_CNPJ_FORNECEDOR` falls back to the client's document, and `DPCE_COD_DEPOSITO_ERP` uses `string.Empty` unless `versaoBoxInovatec` is set. The access key should follow the same empty-string convention.

I'll coalesce to `string.Empty` at the point where the value is assigned. That keeps the fix local and leaves the source DTO unchanged. I'm not copying the `versaoBoxInovatec` null/empty split, because nothing suggests the key needs it. A test should send two notes, one with key "K1" and one with a null key, and check that both header rows are written. The first row should hold K1 and the second an empty key, and both should have status NP.